The popups and modules raise dispatcher events with bare numbers such as 1149, 1059 and 1185. A reader cannot tell what each event means without looking up the value, and a typo produces a wrong event that no one notices. I want every dispatch to name its event symbolically, with behaviour unchanged, so call sites read clearly and stay consistent across files.

This popup dispatches three events by number. When no worker is free, it dispatches 1185 with the entity id alongside the WorkerNoEnough guide response and the "ID_NO_WORKER" notification. On a successful send it dispatches 1059 and then 1149. On a background click it dispatches 1149. Other popups and the maintain module also dispatch 1149 with an entity id, and their comments say things like "event 1149" just to explain what the number is. The need is readability and consistency. Nothing is broken at runtime.

I'll use the named constants on EventIdDef: RefreshBuildingToPaymentStatus for 1185, WorkerResourcesRefresh for 1059 and SingleGoodsViewUpdate for 1149. The same sweep covers the other event ids elsewhere, such as 1220, 1054 and 1232. The one thing that matters is that each name resolves to exactly the old integer. Otherwise listeners registered by number, or under the constant, silently stop firing. I'll check each mapping against the definitions rather than assume it. Payloads and order stay as they are: entity id first, then CountdownPro.RecyclePopup and Recycle. Files that lack a using for Game.Constant need one. A useful test is a listener on each constant that still receives the same entity id from these popup paths.